The image detail screen shows an "N of M" position counter under each image, next to the caption and provider. The counter should go, so the screen shows only the image with its caption and provider credit. The tests that wait on the screen still need something reliable to check once it opens.

ImageDetailActivity holds a counter TextView, looks it up by image_detail_counter in its setup, and sets its text to "{index + 1} of {images.Count}" each time it shows an asset. The image load, caption and provider lines stay as they are. Only the counter field, its lookup and the text assignment go. The current index is probably still needed to step through images, so I keep it. The layout still declares image_detail_counter and probably should drop that view too, or an empty TextView will sit on screen. I'll check it and any other references to that id.

The UI test that taps story_image waits for the counter to read "1 of 3", and that breaks once the counter is gone. Waiting on image_detail_caption matching the first image's caption ("City council approves new transit plan") still shows the detail screen opened on the right asset. It no longer checks the image count.